After a crew member's document is deleted, the document list on screen can still show the deleted entry. The follow-up selection may also land on that removed document or on another stale one. The visible list and the selection should reflect the current documents right after deletion.

The delete handler in CrewViewModel removes the document, logs the removal with the crew id, doc id and type, and calls UpdateCrew(SelectedCrew). It then checks whether SelectedDocument was the deleted one and, if so, picks FilteredDocuments.FirstOrDefault(). FilteredDocuments is never rebuilt in this path. The existing comment already admits this, so the fallback pick reads the old filtered list and can return the removed document or another stale entry.

The fix is to call RebuildFilteredDocuments() right after UpdateCrew and before the selection fallback, so the pick reads the current list. The comment needs updating to match. Rebuilding here is probably simpler than pulling a neighbour out of the old list, because it keeps the active filter in charge of what is visible. I still need to confirm that RebuildFilteredDocuments honours the current filter and does not reset SelectedDocument on its own. I also need to check the case where the deleted document was the last one, so FirstOrDefault yields null. A test should delete the selected document and assert that FilteredDocuments no longer contains it and that SelectedDocument is a remaining document, or null when none are left.